Node names reach this diagram event-args class in their encoded form, but the class looks nodes up in the model with that raw string. For names that change when encoded, the lookup misses: the connector check comes out wrong and later lookups through the stored name fail. The class should work with the real, decoded node name so these events resolve the right node.

Right now the constructor stores sNodeName unchanged in m_sNodeName, which hides NodeEventArgs.m_sNodeName, and then indexes DiagramWebControl.Model.Nodes with that raw string three times to decide whether the node is a ConnectorBase, BezierCurve or SplineNode. The doc comment even says the field holds the name "not decoded", and that every model lookup in the class uses it. For a name that differs once encoded, Nodes[...] probably returns nothing, so m_nIsConnector ends up false for a real connector, and anything else that reads m_sNodeName misses too. Decoding at each lookup site would mean repeating the call everywhere. Instead I decode once with NodeCoding.Decode when I assign m_sNodeName, and point the connector check at m_sNodeName so it and the field cannot disagree.

The comments on the field and on the lookup should now say the name is decoded. I still need to check any other consumers that read m_sNodeName expecting the encoded form, and whether the hidden base field has the same issue. A test should build the args with an encoded connector name and assert that the connector flag is true and the stored name equals the decoded name. A plain name with nothing to decode should keep resolving as before.